The action panels call their command classes through names that follow no common pattern. One panel uses UndoableAddGroup, CopyFW and DeleteAndAdd. Others use bare names like Group, Action, ToAdd or ToPaste. UndoableAddGroup does not even add a group: it adds FengWu windows. Because of this, each panel has to be learned separately, and the same operation is hard to trace across entity types. I want paste, copy, cut, delete, delete-and-re-add and restore to use one name each on every panel. Add operations should say what they create. Behaviour must not change.

In this panel, the add handlers call AddCommand.UndoableAddGroup, UndoableAddGuide, UndoableAddLink and UndoableAddList with the key and the selected group indices. Paste goes through CopyCutPasteCommand.UndoablePaste, either to the single selected group or to the group picked in the selector dialog. Copy and cut go through CopyFW and CutFW with a model carrying the report filter dates and the IsShowReport flag. Delete-and-re-add goes through DeleteCommand.DeleteAndAdd. The other panels do the same operations under different names: Group, GroupCut, Action, ToAdd, ToCopy, ToDeleteReAdd and so on. The panels are not wrong in what they do. The vocabulary has simply drifted per entity, and here the "Undoable" prefix and the "FW" suffix are noise. Worse, UndoableAddGroup creates windows, not groups, which collides with the group panel's own add.

I will settle on one verb per operation across every panel: Paste, Copy, Cut, Delete, DeleteReAdd and Restore. Add operations get a name for what they create. Here that means AddFengWuWindows, AddFengWuGuides, AddFengWuLinks and AddFengWuLists, matching AddGroup, AddKeyword and AddSublink elsewhere. The definitions in the command classes have to be renamed to match. Those files change alongside this one, and every other caller of the old names needs to be found and updated. Leftovers will fail to compile, which is a useful net.

I am renaming rather than adding forwarding aliases. Aliases would leave two names for each operation, and the drift would come back as soon as someone picked the old one. A single shared command interface is also possible, but the panels pass different shapes: a list of indices for copy and cut, a single long for paste, and a plan index on the group panel. That needs more design than a naming pass. Renaming keeps argument lists identical and changes only the method names at call sites, so the risk stays small.

There are a few edge cases. The DeleteReAdd call sits in the #else branch of #if V10, so it only compiles in non-V10 builds. I need to build that configuration, or a stale reference could survive. Paste and Copy or Cut now share a name stem within each command class, and paste takes a long where copy takes a list. If any command class is shared between panels, I should check that the new names do not create ambiguous overloads. The bodies of the renamed methods, including any undo registration, must move over unchanged. The "Undoable" prefix is dropped from the name only, not from the behaviour.

A test should confirm that each panel action still reaches the same command behaviour as before. Adding windows, guides, links and lists under the selected groups should work the same. Paste should work both to the single selected group and through the selector. Copy and cut should still carry the report filter values, and delete-and-re-add should behave the same in non-V10 builds. If undo was available for these operations before, it should still be available afterwards.